When the home runs in work mode, the PC-on-screen work category is drawn as a MultiMediaLayer by the Edenview page plug-in. That layer comes up empty. The PC-on-screen presentation puts its tiles into one page model. The Edenview pages read a different page model and never see those tiles. The work-mode page should list the saved remote PCs, showing each PC's tile with its user. Both sides need to share a single tree of tiles so that whatever one side adds, the other can find.

Right now NewPageModel derives from PageModelBase and keeps its own singleton. It has its own Root, which it sets from the first parentless tile in an AddItem override. It also has its own GetTile and a private recursive Find. PageModel is a second, separate singleton with the same Root and GetTile-by-id lookup, plus its own private Find. The PC-on-screen presentation and its plug-ins use PageModel. The Edenview pages use NewPageModel. That means the tiles 045 adds for the work category go into one tree while 036's MultiMediaLayer reads from the other, so the rows never appear.

The plan is to keep one object under both names. NewPageModel will derive from PageModel. PageModel's constructor becomes protected and its GetInstance returns NewPageModel.GetInstance(). Because the static methods share a name, NewPageModel's GetInstance takes "new" to hide PageModel's without a compiler warning. With that in place, NewPageModel's own Root, AddItem override, GetTile and Find are redundant and can go. It inherits PageModel's Root and GetTile. Find becomes protected in PageModel so any subclass lookups can use it. The alternative would be copying tiles between two models, but that would have to stay in sync on every update.

There is one behavioural difference to check. The old AddItem override set Root automatically from the first parentless tile. PageModel's Root is documented as set by the presentation. I need to confirm that whatever builds the Edenview first screen either sets Root itself or that PageModel already handles this. The remaining methods, such as the parent-scoped lookup and the children lists, should probably keep working through the inherited Root. A test should launch the first screen in work mode with two saved remote PCs. It should assert that the MultiMediaLayer page is created for d/pconscreencategory and that both users' labels appear in it.